The terrain height lookup in `Floor` names its integer grid coordinates `battenX` and `battenZ`. The name misdescribes them: they are just the grid cell the point falls in. I want them renamed so the bilinear sampling reads clearly and matches the plain naming used in neighbouring code. Behaviour must stay exactly the same.

`Floor` floors the point's x and y to get integer coordinates. It reads the four surrounding corner heights through `Corner` and lerps them, first along x and then along y, using the fractional offsets. It adds `lift` and hands the result to `TrickRules.World`. The logic is sound. The problem is the name `batten`, which suggests a physical strip or board rather than the grid cell being sampled. That makes the interpolation harder to follow than it needs to be. Nearby code is getting the same kind of cleanup, for example `lane` becoming `start` and `delay` becoming `fall`.

I'll rename both locals to `cellX` and `cellZ` everywhere they appear, including the four `Corner` calls and the three fractional offsets. I won't touch the math, the default `lift` of 0.062, or the signature. Because the locals are private to the method, nothing else needs updating. Existing height tests, if there are any, should pass unchanged. A useful check is that a point exactly on a corner returns that corner's height plus `lift`.